getBalance currently reports an account's balance as what it gave (Dt) minus what it received (Cr), so every account balance comes out with the wrong sign. The balance should be what the account received (the Cr side, which is the debit side here) minus what it gave. Reports and their tests should reflect that.

The Balance query in cReports sums Transaction_Amount where Dt_Account_ID matches and subtracts the sum where Cr_Account_ID matches. It does this over the TransactionsHD headers for the given issyear, up to ToDate. In this schema Cr is the debit side, i.e. what the account received. So the result is inverted. I swap the two SUM terms so the query computes Cr minus Dt, and I correct the comment. The WHERE clause stays as it is. Swapping the terms keeps the fix in one place. Negating at each caller would scatter it.

The test fixture is unchanged, so the expected values simply flip sign. For account 3, the year-wide call goes from 20 to -20, and the overload taking 7 goes from -30 to 30. The cases that expect 0 (the overload with 9, and year 2023) stay at 0. I also rename the test to match the new meaning. Any report or caller that compensated for the old sign probably needs a look.